The withdrawal statement lookup keeps its start and end dates in variables named "deposidStartDate" and "deposidEndDate". The misspelt name, which also suggests deposits, misleads anyone reading the withdrawal code. The variables should be named for what they hold, with the lookup behaving exactly as it does now.

In the method that fetches the withdrawal statement, a DateParser parses StartDate and EndDate through ParseThisDate. The results are stored in deposidStartDate and deposidEndDate and then passed to WithdrawalBL().GetWithdrawalStatement together with Convert.ToInt64(AccountNo). The names are misspelt and point at deposits, even though this is a withdrawal statement. That looks like a leftover from similar code and invites confusion. I'll rename them to statementStartDate and statementEndDate, which is neutral and accurate for what the dates bound.

The change is a pure local rename. The parsing calls, the argument order and the try/catch around them stay as they are, and the variables are only used inside the try block. Nothing outside the method refers to them, so no other code needs to change. Since behaviour doesn't change, no new test is needed. A build, plus any existing check that GetWithdrawalStatement receives the parsed start and end dates in that order, is enough.